Stores set up for Onnuri smart orders never see those orders on the POS. Payment requests, order-info requests, customer payments, smart-order and delivery state changes, agency cancels and reloads from that channel never reach the main window, so nothing is shown or printed. When such an order is cancelled, the browser opens the wrong kind of cancel page. Onnuri orders should show, print and cancel the same way the existing channel's orders do. The main window must also keep working when these events come in from the messaging module's own thread.

The main window already subscribes to DllHandler for the existing channel: payment requests, order-info requests, customer payments, state changes, agency cancels, reloads and multi-payment completion. The class also has On-prefixed handlers for the Onnuri side, such as OnRequestPay, OnSmartOrderStateChanged and OnDeliveryAgencyCancel. As far as I can tell, nothing attaches those handlers to ODllHandler's events. MainTabViewModel is about to start ODllHandler listening for merchants where PosInfo.IsOnSmartOrderMerchant is true. Without subscribers, every event it raises would be lost.

I will attach the seven ODllHandler events in the constructor, right after the DllHandler subscriptions. Each one goes to its existing On-handler, so both channels are wired in one place. MainTabViewModel only starts the listener when dllListening is false. I am leaving start-up there, because it depends on merchant type and the FixedCode. The window only needs to be ready to receive. Nothing in this file detaches these subscriptions, so the same instance of this window should be the one that lives for the session. If the window can be built more than once, that still needs a look.

Once events arrive on the module's thread, the smart-order and delivery state handlers read Browser.Visibility directly before they dispatch. Reading a WPF dependency property off the UI thread throws. I will read it through Browser.Dispatcher.Invoke and keep the existing Application dispatcher call for navigation. Moving each whole handler onto the dispatcher would also work. It would bring more code onto the UI thread for no gain, though.

The cancel queue also picks the wrong URL. When it shows MenuOrderCancelList[0], it first sets the existing-channel cancel URL. It then checks MenuEvdanorOrderList and MenuOnnuriOrderList, which are the pending-order lists, not the cancel lists. Once a cancelled order has left those lists, the Onnuri branch never fires. OnDeliveryAgencyCancel fills MenuOnnuriOrderCancelList, so the right test is membership in MenuEvdanorOrderCancelList and MenuOnnuriOrderCancelList. If a sequence appears in neither list, the default URL set just before the check stays in place. I am also dropping the stale comment that explained the old behaviour.

The rest follows changes made elsewhere. Util is now used as a static class and is imported with using static. So TempPrice, installmentTemp and printManager are reached without the PosInfo qualifier, and the ViewModel_Event import goes away. The lookup callbacks become plain Action<GetMenuOrder_Res> instead of Common_Callback. The login call passes null as a third argument, which is probably the new callback slot, since no response handling is wanted there. Nothing in the printing order or the 500 ms sleep changes. The payment-done callback without a null check keeps its current behaviour. None of this is meant to change behaviour, but it has to compile against the new signatures.

Tests should check several things. Raising each ODllHandler event reaches the matching On-handler exactly once. A smart-order or delivery state of 1 raised from a worker thread does not throw, and it navigates only when the browser is hidden. A cancel whose sequence is only in MenuOnnuriOrderCancelList gets the GetOnMenuOrderCanceltUrl URL even after the order has left the pending list. One in MenuEvdanorOrderCancelList gets GetMenuOrderCanceltUrl. One in neither list keeps the default.